The optional fields on the world-build result have inconsistent, verb-like names: ObjectSpin, Collisions, AnimateModel, PreviewModel and BindModel. They read as actions or mix singular and plural, so it is unclear what each one supplies. They should be renamed to consistent nouns describing what they provide, so title builders and their consumers read clearly and uniformly.

Igi2WorldBuilder builds its result by passing named arguments. ObjectSpin gets Igi2RotateAttachments.Build. Collisions gets an ObjectCollisionIndex built from the scene placements with the Igi2 collision profile. AnimateModel, PreviewModel and BindModel take lambdas that wrap Igi2ModelAnimator.For, Igi2ModelAnimator.PreviewFile and Igi2DrawableScene.Bind. The names mix a plural noun, a singular noun and imperative verbs, so a caller cannot tell at a glance that PreviewModel takes a file and yields an animation source, or that BindModel resolves a drawable by name.

I'm renaming them to plural nouns that say what each one provides: Spins, Solids, Animators, AnimationFiles, Models. The values passed stay the same; only the parameter names change. Because these are named arguments, the parameters on the record or type that declares them have to be renamed too. Every other title builder and every consumer that reads these properties also has to follow, and I still need to check those. Nothing changes in behavior, so a compile across the solution is the main check. Any existing tests that build or read this result should pass once they use the new names.